On Mono, the CRM reception form can break when a year with no receptions empties the list and the user then returns to a year that has receptions and clicks update. The open receptions should be listed again, and this path should be covered by a test.

Right now the current-changed handler clears CRMReceptionDetailBS. It returns early only when CRMReceptionBS.Count is zero. Otherwise it casts CRMReceptionBS.Current to CRMReceptionModel. On Mono, the binding source probably reports Position as -1 for a moment while a new list is being bound, even though Count is already nonzero. So Current is not a real item and the cast or the detail lookup fails. This probably happens when the list refills after being empty. I will widen the guard so it also returns when Position is below zero. The detail clear stays ahead of the guard, so the detail grid never keeps stale rows. Checking only for a null Current would be less explicit about the Mono quirk.

The test should walk the failing path. It sets both CGolobalValue.year copies to 1399 and selects rdNotEnd, which should leave the list empty. Then it sets the year back to 1403 and calls btnUpdate_Click. Finally it asserts that the open reception id is back in the list. The existing assertion on KalaNo after closing the form stays as it is.